Two problems with consumable and rule configuration. When resetting a consumable fails, for example because the runtime state cannot be written, the audit trail still records the reset as a success. That misleads anyone who reviews the log. The entry should say Failed and carry the failure text, and the counters should stay as they were. Also, editing a monitor rule row's Id does not refresh its validation message, so the grid shows stale validation.

Right now the reset command's wrapper sets the justification, awaits ResetConsumableAsync, and leaves the audit entry at its default result. ResetConsumableAsync catches its own exceptions. It sets a "复位失败：{0}" status through SetStatus, logs a warning and returns a completed Task, so the wrapper cannot tell a failure from a success. The comment there even says the audit entry records Success when the reset failed. I could rethrow from the catch and let the outer catch handle it. But that would bypass the status text and logging, and it would change how the generated permission command behaves. Instead I make the method return Task<bool>: false from the catch block, true otherwise. A null item with nothing selected counts as a no-op success. The wrapper then sets _entry.Result to Failed and _entry.Detail to StatusText, which already holds the localized failure message. The PermissionCommand attribute stays the same. I should check whether the generator copes with a Task<bool> return type.

On the rule row, Id is a plain ObservableProperty, while ValidationMessage probably depends on it. Adding NotifyPropertyChangedFor(nameof(ValidationMessage)) fixes the stale display. For tests: a row test that sets Id to whitespace and asserts ValidationMessage was raised. A reset test that replaces the state file with a directory so every write fails, then resets two items and asserts their Current values are unchanged (60 and 850), both audit entries are Failed, and the last detail starts with "复位失败：".